Pressing E to take a weapon pickup is unreliable. A press often does nothing, even while the player is standing inside the pickup. It also fails on the very frame the player steps in. The key press should be caught every time the player is inside the pickup's trigger, including the entry frame, so that picking up weapons feels responsive.

Right now the E check is in OnTriggerStay, which runs on the physics step, not once per rendered frame. Input.GetKeyDown is true only during the one frame the key goes down. When no physics step lands on that frame, the press is never seen and the pickup stays. OnTriggerStay also does not fire on the step where the player first enters, so pressing E on arrival does nothing.

I'll move the key read into Update, which already runs every frame to rotate the pickup. The trigger callbacks will only track whether the player is inside. OnTriggerEnter and OnTriggerStay set a flag, and OnTriggerExit clears it, alongside the existing changes to myLight.intensity. Setting the flag in Enter covers the entry frame. The behaviour stays the same as before: any pickup id is removed with Destroy(gameObject). The test should walk the player onto the machine gun and press E on the same frame they arrive, then check that the weapon is added and the pickup is gone.